The method in FileActionPanel that builds the scanned file's size text uses cryptic abbreviated local names (unt, wth, hgt). This makes the unit-conversion logic harder to read and review. The locals should have clear, descriptive names, with behaviour left exactly the same.

The method reads the scan resolution from State.Settings.ExportedCurrent.Task.Scan.Resolution and the unit system from State.Settings.System.Units. It scales the current file's Width and Height by 1200 over that resolution, converts each through UnitsHelper.ToUnits, and formats the pair with FormatSize2D. The arithmetic is correct. The trouble is the locals unt, wth and hgt, which read as typos and hide what each value means. That matters here because the nearby comment about the 1200 scaling and the division-by-zero caveat on resolution depend on the reader tracking which value is which.

I am renaming only, to units, width and height. I will leave w, h and res alone, since they are short but conventional and already clear in context. The rename stays inside the method, so nothing else needs to change. Because the output must not change, an existing or simple test should confirm the formatted text is unchanged. For example, 2400 px at 600 resolution gives 4800 before conversion.